Signing out does not remove cached accounts when no client is stored under the current config's key, even though a client was used for sign-in. Separately, the interactive token fallback ignores the caller's requested scopes. Sign-out should clear accounts, and interactive retries should request the caller's scopes.

In the sign-out path, accounts are removed only when myClients holds a client under the key built from LoadConfig. If none is stored there, only the browser sign-out runs. Accounts cached in the client used for sign-in, myClient, then survive, and the next silent call probably picks them up again. I'll fall back to myClient when the keyed lookup misses. I assign it inside the condition so the existing loop over GetAccountsAsync stays unchanged. If both are null, the behaviour is still browser sign-out only.

In the token path, when the silent attempt returns null or needs UI, the code calls GetTokenInteractiveAsync(client, cancellationToken) without the caller's scopes. Per the comment, that retry falls back to UserLoginScopes. So a caller asking for API scopes gets a login-scope token. I'll pass scopes through, which means GetTokenInteractiveAsync needs a scopes parameter that it uses in place of UserLoginScopes. I still need to check its other callers. OnlySilent still yields null. Tests should pin that sign-out with no keyed client removes myClient's accounts, and that the interactive fallback requests the same scopes as the silent attempt.